Drawing the de-muster button on a map crashes: DrawDeMusterButton never loads an image, so it fails as soon as it reads the image's width to work out the aspect ratio. The button should draw the de-muster icon. Separately, getGeoCoordinateFromMapPoint should return a plain GeoCoordinate so that callers, including the new map tests, can use its result without a namespace qualifier.

In DrawDeMusterButton, `img` is declared as Nothing and then used right away as `img.Width / img.Height` to get the aspect ratio. Every call therefore throws a NullReferenceException before anything is drawn. The fix I want is to load the embedded icon, My.Resources.demuster, at that point. It is the only sensible source for a fixed button image, and it keeps the existing sizing code as it is. I could have guarded against Nothing and skipped drawing, but that would just hide a button that is supposed to appear. One thing still needs a look: whether the resource really exists under that name in the project resources, because otherwise this will not compile.

The other change is the return type of getGeoCoordinateFromMapPoint. It goes from Models.GeoCoordinate to GeoCoordinate, which matches how the rest of the code and the new MapHelperTests refer to the type. The Models qualifier probably doesn't resolve the same way everywhere. ApplyAffineTransform's return type should agree with it, which I should check. The tests should convert GPS coordinates to map points and back through three reference points within tolerance. For the button, a test only needs to show that drawing it on a PictureBox image no longer throws.